The UI test helpers cannot trigger what a user does by double-clicking a row in a list. This means tests cannot cover edits started that way, such as editing a fee row in the settings window or an entry in the save-to-repertorium window. Tests need to be able to select a given row and activate it like a double-click.

The helpers class in AKT3Edytor.Tests has `Kontrolka<T>`, which finds a control by name, and `Kliknij`, which presses a button through PerformClick. There is nothing for ListView rows. The new settings and repertorium tests need to open the row edit dialog, which comes up as a PobieranieTekstuForm. In the forms this probably hangs off the ItemActivate event. ListView has no public way to raise that event, and faking mouse messages would be fragile in a headless test. So I mark the row as selected and call the protected `OnItemActivate` through reflection with EventArgs.Empty. The handler probably reads the selected items, so selection has to be set first.

The helper takes a form, a list name and a row index, mirroring `Kliknij`. A bad index simply throws, which is fine in a test. A test should check that the dialog opens for the chosen row and that the edited text ends up in that row's subitem and in the saved data.